The user management cleanup wizard no longer builds against the current shared code. It still refers to cleanup categories by old names: Layer, MapService, MapView, Table, NoMatchingRecords, EmptyEntryList and NotSpecified. It also calls the file dialog service's save dialog with argument names that service no longer accepts. The wizard should compile again and behave as before. Orphaned layers, map services, map views and tables should still be listed, selectable and matched by name. The "list empty" placeholder should still be excluded from cleanup. Exporting should still open the save dialog with the default file name.

The wizard builds its list of cleanup candidates in FilteredCleanupTypes. For each orphaned layer, service, map view or table it adds a CleanupTypeDto tagged with a CleanupType value, the item's name, a tooltip and its UseForCleanUp flag. When there is nothing to show, it adds one localised "USERMANAGMENT_CLEANUP_LIST_EMPTY" entry tagged EmptyEntryList. Later it walks those DTOs. It skips any entry with an empty name, and any entry tagged NoMatchingRecords, EmptyEntryList or NotSpecified. It then switches on the tag to find the matching item by name in the right OrphanedReferences collection. The export path asks FileDialogsService.SaveDialog for a target, passing fileDialogTargetType, targetPath, extension and defaultFilename by name.

The build fails because these names no longer line up with the shared types. The category members the wizard must use now are the plural ones: Layers, MapServices, MapViews and Tables. The "no real entry" states are probably NoType and Unknown. SaveDialog's parameters are now targetType, initialDirectory, title and fileName. This file needs a rename pass, and the behaviour should stay the same.

For the four real categories the mapping is one to one. Layer becomes Layers in both the switch and the place where layer DTOs are created, and the same goes for MapServices, MapViews and Tables. The key point is that the tag used when an entry is created matches the tag the switch looks for. Otherwise a selection silently finds nothing. I'll check each add site next to its case.

The sentinel values need more care. NoMatchingRecords and EmptyEntryList both become NoType, and NotSpecified becomes Unknown. The empty-list placeholder is now created with NoType, and the skip condition excludes NoType and Unknown. The condition will test NoType twice because two old values fold into one. That is redundant but it excludes the same entries. I'll leave the three-clause shape close to what it was rather than restructure the filter in a rename change. The empty-name check stays as it is, so the placeholder is skipped for its tag as well. It would also be caught by the name check if the localised string were ever empty.

For SaveDialog I'm passing named arguments, so each old name must go to the parameter that means the same thing. fileDialogTargetType becomes targetType with FileDialogTargetType.Export. defaultFilename becomes fileName. targetPath becomes initialDirectory, still null. The old extension argument has no direct counterpart. The only other nullable slot is title, and since the value was null before, passing null there keeps the service's defaults. I'll still look at how SaveDialog treats a null title so the dialog caption doesn't change unexpectedly. Positional arguments would avoid the renaming, but they would hide a misordering if the signature shifts again, so I'm keeping the names.

Other components are being tidied in the same sweep, mostly unused usings, and nothing here depends on them. Any other code that switches on CleanupType, or the view that shows these DTOs, probably needs the same renames. A search for the old member names across the solution should find them. A test should check three things. First, the empty-list placeholder is never treated as a cleanup target. Second, a DTO tagged Layers, MapServices, MapViews or Tables finds the same-named item in the matching orphaned collection. Third, the export path calls SaveDialog with the Export target type and the default file name.